The service cannot find its Labels folder next to the executing assembly when it runs under Mono, and probably also when the install path contains spaces. The labels lookup should resolve to the real local folder on both Windows and Mono.

Today the method takes the assembly's CodeBase, which is a file URI, and calls Path.GetDirectoryName on that string. It then strips a literal "file:\" prefix. This works on Windows only because GetDirectoryName turns the slashes into backslashes, so the prefix ends up as "file:\". On Mono the separator stays "/", the prefix never matches, and the code checks a path that still carries the scheme. Directory.Exists then fails and only the log entry is written.

Rather than add a second Replace for the Mono form, I will parse CodeBase as a Uri and take its LocalPath before calling GetDirectoryName. That decodes escapes and gives a platform-native path without guessing at prefixes. The "\" separator added before "Labels" stays as it is. How that behaves on Mono still needs a look. A test should run the service host from a directory that has a Labels folder and assert that the labels call returns its files rather than the empty, logged result.